The bank transfer export has three problems. Double quotes in party names and addresses reach the output unchanged, even though the quote-replacing helper is meant to turn them into apostrophes. Transfer details are cut to 32 characters, although the format holds four 35-character segments. Exporting an empty batch throws an exception instead of producing an empty file. All three need fixing so that exported files keep their field quoting intact, carry the full payment description the bank accepts, and an empty selection exports cleanly. Quoting around fields must stay correct once quotes in field values are actually replaced.

The root of the quoting problem is in `ZamienCudzyslowyNaApostrofy`. It copies the input into `ret`, assigns `ret.Replace(@"""", "'")` back to `s`, and then returns `ret`. The replacement is computed and thrown away, so the function has always returned its input unchanged. Every caller in the export has been passing raw double quotes through. The fix is simply to return `s`.

That fix has a side effect. Several calls pass the field delimiter `am` inside the argument, for example `Kontrahent4` concatenated with `am + " "`, and `am` prepended to `Firma1` inside the call. It did no harm while the function did nothing. `am` is probably the double-quote character that wraps fields, though I should confirm its value. If it is, the working function would also turn those delimiters into apostrophes and break the record structure. So in the `Kontrahent4`, `Firma1` and `Firma4` calls I move `am` outside the call, so that only the field value is cleaned and the delimiters are added afterwards. The calls that only add `"???"` inside the argument are fine, because that separator contains no quotes. I prefer this to making the helper skip certain positions or adding a second helper. The helper should mean "clean this value", and the callers should own the framing.

The details field is built from `Szczegol` pieces, each cut to 35 characters. It is then cut to 32 in total, and after that it is split into four 35-character segments joined by "|". With a 32-character limit, only part of the first segment ever exists, and the splitting logic is pointless. Four segments of 35 come to 140, so the limit becomes 140. That limit matches the splitting that follows, and the splitter still decides where the "|" marks go.

The empty-batch crash comes from the trailing-CRLF trim. Each record appends "\r\n", and after the loop `d_tmp.Substring(0, d_tmp.Length - 2)` removes the last one. The existing comment even notes that this needs at least one row. With no rows, `d_tmp` is probably empty, the length argument is -2, and `Substring` throws. I guard the trim with `d_tmp.Length >= 2` in both export routines that trim this way, around the two trim sites. I also update the comment to say that an empty batch leaves the text empty. I could return early when the dataset has no rows, but guarding the trim itself is smaller and also covers any other path that ends with short text. I should still check whether either routine writes anything before the loop. If it does, "empty" would mean header-only, and the guard would then trim real content ending in CRLF, which I need to confirm is intended.

Other callers of `ZamienCudzyslowyNaApostrofy` in the project now change behaviour too, and they need a look for the same delimiter-inside-argument pattern. There is also a later record block that writes `Kontrahent1`, `Kontrahent3` and `Kontrahent4` without the helper. Whether quotes need replacing there as well still needs checking.

Tests should cover several cases. A counterparty or company name containing a double quote should come out with an apostrophe, while the surrounding field delimiters stay as they were. Details longer than 32 characters and up to 140 should survive in full and be split into 35-character segments joined by "|". Details over 140 should be cut at 140. An empty batch should yield empty output without throwing. A single-row batch should end without a trailing CRLF.